In the goblin positioning code, the value that shifts the goblin vertically by grid height sits in a variable called `temp`, and a tap-to-continue toggle takes a parameter called `dir`. Neither name says what it holds. They should be renamed for readability, with no change in behaviour.

In GoblinTimer, the goblin's world Y starts from a value of -2.57 tuned in Unity. A correction computed as (5 - Grid.GridSize.y) * 0.25f is then added to it, so the goblin moves up or down as the grid gets shorter or taller than the normal five rows. That correction is stored in `temp`, and the only thing that explains it is the trailing comment. Calling it `gridOffset` makes the later addition to `worldY` read for itself. I'm keeping the formula, the constants and the comment exactly as they are, because the point is clarity, not new behaviour. I'm also not folding the expression into one line, since a named intermediate reads better here.

In the same pass, `GameControl.ShowTapToContinue(bool dir)` gets its parameter renamed to `show`. It simply feeds `SetActive`, and "dir" suggests a direction that doesn't exist. Parameter renames don't affect callers that pass the argument by position, but any call site using `dir:` as a named argument would still need updating, so that's worth a quick search. No test should change. Goblin placement and overlay visibility ought to behave identically afterward.